The phrase-matching code has small bits of needless ceremony. For example, endPosWithSpaces is declared as zero and then assigned on the next line. This clutter makes the logic harder to read. It should be tidied so the declarations read plainly, and behaviour must stay exactly the same.

In the phrase-matching block, startPosWithSpaces is computed in one statement. endPosWithSpaces, though, is declared with a placeholder of 0 and then overwritten on the next line by Position_In_AllWords_In_orginal_readable_text(readableText, endPos). Nothing reads the placeholder in between, so folding it into a single initialised declaration changes nothing at runtime. The two position lookups will then look alike. The Substring call that builds matchedText keeps using the same start and end values, so the matched span, including spans that cross "\n", is unaffected.

This is a readability cleanup that goes along with similar trimming elsewhere, such as an unused quadCount and a redundant left1 copy in the engine code. No new behaviour is intended. The useful check is that existing phrase-matching tests still pass unchanged, especially for multi-line matches. No new test is really needed.